A user with neither the full invoice-edit right (EditKolliInvoice) nor supervisor rights can still open a sale or baskul invoice for editing from the lists, as long as their DayForEdittingSanad allowance is zero or more. Such users should be turned away. The day allowance should only limit how far back an allowed editor may reach.

The edit handlers in the list screens return early only when the user lacks EditKolliInvoice, is not SuperVisor, and has a negative DayForEdittingSanad. So a plain user with a day limit of 0 or more gets through and the edit form opens. The day allowance is meant to narrow the edit window for people who are already permitted, not to grant entry by itself. I'll drop the day comparison from the entry check in both handlers (myEdit and the other list's edit path). I'll keep the later use of the day value for the window as it is, and update the comments to match.

The tests should pin down the case the old check let through. A non-supervisor without EditKolliInvoice clicks Edit and no form opens, once with a very large day allowance on the baskul list and once with 0 from the kardex preview's EditSanad. I'll restore the normal user afterwards so the rest of each test runs unchanged.